The batch data-access class can fetch a batch, but it cannot update one, remove one, or say whether a batch is still in use. The batch screen needs all three. Users must be able to correct a batch's name, manufacturing date and expiry date, and delete batches they no longer need. A batch must not be deleted when the system's built-in "NA" batch is the target or when stock postings still refer to it, because that would corrupt stock records. Failures should be reported in the same way as the other data-access operations.

The batch class opens its connection in the usual way and returns a populated batch object from the view method that ends the class. It has no way to write changes back and no way to remove a batch. It also cannot check whether a batch is safe to remove. The stored procedures handle the data, so the C# layer only has to call them. I'll follow the pattern that the currency conversion, tax master and account group classes are getting at the same time. Each method opens sqlcon if it is closed and builds a StoredProcedure command. Errors are caught and shown through DravitroMessage with the "Account Suit-Demo" caption, and the connection is closed in finally.

For the edit method I pass @batchId, @batchName, @mfd, @expd, @extra1 and @extra2. The ids and text go as VarChar and the dates as DateTime, and I call ExecuteNonQuery. Delete takes just the id string and calls ExecuteNonQuery too. Neither method returns a status. That matches the other edit methods, which are void. It does mean a caller cannot tell from the return value whether the operation worked. The message box is the only signal, and I accept that to stay consistent.

The reference check is the piece that guards deletion. It calls BatchReferenceCheck with @batchId and parses ExecuteScalar's result with bool.Parse. I want it to return true both for the reserved NA batch and for any batch with stock postings, and I'll say so in its summary comment. Callers then only need one test before deleting. The stored procedure has to return something bool.Parse accepts, that is "True" or "False". A bit column comes back as a bool and converts that way, but an int 0/1 would throw. I still need to confirm what the procedure selects. If ExecuteScalar returns null, ToString throws inside the try, and the method falls back to false after showing the message. That default is risky for a guard that blocks deletion, so the UI should probably treat a shown error as "don't delete". I'll keep the default false here for now to match the pattern, and note it for the form code.

Other work follows from this. The BatchEdit, BatchDelete and BatchReferenceCheck stored procedures must exist in the database scripts with these exact parameter names. The batch form needs to call the check before delete and to refuse with a message when it returns true.

Tests should cover several cases. Editing a batch should persist the name, both dates and the extras. Deleting an unreferenced batch should remove it. The check should return true for NA and for a batch with stock postings, and false for a fresh batch. I also want to confirm that the connection ends up closed after each call, including after a failure.